When several shortcut rows share one key combination and the chooser appears, picking a system-shortcut row (one starting with "S.系统快捷键--", such as calling the notebook) does nothing. Picking it from the chooser should run it exactly as pressing the key would if it were that key's only row.

Today the chooser's run path covers a few specific system entries. Any other todo starting with "S.系统快捷键--" falls into an empty branch whose comment says the reminder window runs it on its own key. That only holds when the row is the sole binding. Once the row sits in the chooser, nothing runs it. The logic that executes system shortcuts lives in RemindFrm.shortcutKey, which takes a table and the two key names. So I'd rather hand the picked row back to it than duplicate that dispatch here.

I clone the row's table schema and import just the picked row. That way shortcutKey sees a single match and runs it directly instead of reopening the chooser. I find the open RemindFrm through Application.OpenForms and stop at the first one. A test should bind a plain row and a newer system row to the same ALT+K, choose entry 1, and check that fastMemo.exe starts.